Two problems come from the same area of this server code. First, when saving an output file and the "(V2)" variant of its name is free, the plain name is used even if a file with that plain name already exists, so an existing drawing can be overwritten. The plain name should be kept only when it is actually free. Second, after a failed insert or delete, the error path blindly undoes the pending change on the shared data context. This can queue a wrong operation for a later submit. Only a change that is still pending should be undone.

The naming loop starts at i = 2 and probes "(V2)", "(V3)" and so on until it finds a free name. When the loop stops at i == 2, the code assumes the plain name is free and uses it. That assumption is wrong. Nothing ever checks the plain name itself, so "x.dwg" can exist while "x(V2).dwg" does not, and we would overwrite x.dwg. The loop structure looks odd, but I want to keep it and its known outcome (with V2 and V3 present we land on V4). So I'll add a check to the i == 2 branch: keep the plain name only if a FileInfo for currentSavePath + name + extension reports it does not exist. Otherwise fall through to "(V2)", which the loop already showed is free. The extensionless case (EX empty, so no dot) has to build the path the same way the final name does. I'll also update the comment above the loop to match.

The error handlers are the second issue. On an insert failure, the catch calls DeleteOnSubmit(this) to withdraw the queued insert. On a delete failure, it calls InsertOnSubmit(this) to re-queue the entity. But the failure may have happened after the context already cleared that change, or before it was ever queued. Calling DeleteOnSubmit on an entity that is not pending insert probably turns into a real delete on the next submit, or throws. The opposite call has the same risk. So I'll guard each undo by checking whether GetChangeSet().Inserts or .Deletes still contains the entity.

Tests should cover these cases. For naming: plain name exists and V2 free gives "(V2)"; nothing exists gives the plain name; V2 and V3 present gives V4; and a file with no extension. For the context: a failed insert whose entity is no longer pending must leave the change set empty. The same holds for deletes.